Several test classes for the cash register (the TEF card payment tests, the NFC-e tests, the cloud NFC-e test and the CTRL tests) all register their sample products under the same codes, 310 to 314, each with its own name and price. When these classes share a database, or run one after another without a clean reset, one test can ring up another test's product and get the wrong total, so the suite can fail for reasons that have nothing to do with the code under test. Each test class should use product codes that no other class uses.

Right now the TEF tests in this file create "PIZZA BROTO" at 13.13 and "REFRIGERANTE" at 7.00 under codes 310 and 311, "CAFE" at 5.50 under 312, and "SANDUICHE" at 13.13 and "SUCO" at 6.00 under 313 and 314. Other classes also call CaixaTests.Produto with 310 and 311: "AGUA MINERAL" at 4.00 and "SANDUICHE NATURAL" at 11.00 in the NFC-e tests, and "CAFE EXPRESSO" at 6.00 in the CTRL tests. The same code means different things in different places.

The cause is shared state. Products live in the database, and the tests then type the code into caixa.setDigitacao, so what gets rung up is whatever row holds that code at that moment. If Produto inserts or updates by code, which is probably the case, whichever test ran last decides the price. The TEF tests depend on exact amounts: the host refusal is set up through CLISITEF_RECUSA to match 1313, meaning R$ 13,13, and the approved case expects R$ 20,13. The NFC-e test checks a total of 26.00. A product carrying another class's price would break any of these, and the result would depend on execution order.

I could make Produto delete any row with the same code first, or reset the product table between classes. Both still leave codes meaning different things in different files, and neither helps if classes run at the same time. Giving each class its own block of codes is simpler and makes the intent obvious when reading a test. I'm using the 330s for the NFC-e and cloud NFC-e tests, the 340s for CTRL, and the 350s for this TEF class. The two NFC-e classes still share 330 and 331, but with the same names and prices, so a collision there is harmless.

Every place a code is typed has to move along with its Produto call. That includes the "2*" quantity entries ("2*331", "2*340"), and in this file the second item typed partway through each test: 351 after the refusal, 354 after the manager's refusal. If one of these is missed, the test rings up a code that no longer exists, or another class's product. I also need to check that 330 to 354 aren't already used by seed data or by other tests, and that comandas 160 to 162 and 171 to 172 stay distinct, which they do here.

No production behaviour changes, so no new assertion is needed. The existing ones are what matter: the refusal leaves no sitef row, the total paid stays 0, finaliza_sitef_interativo is -1 after the manager refuses, and the phase reaches PagamentoCompleto. With the codes kept apart, those checks should pass whatever order the classes run in.